The remote config fetch-completion handler runs on a background thread pool thread, not Unity's main thread. Anything it touches that belongs to Unity, or that needs the main thread, may fail or misbehave at random. The fetch result should be handled on the main thread, so that follow-up config work is reliable.

The periodic coroutine calls FirebaseRemoteConfig.FetchAsync with the fetch delay and attaches OnFetched with plain ContinueWith. That continuation runs on whatever thread the task scheduler picks, usually a pool thread. So OnFetched, and whatever it does with the fetched values, runs off Unity's main thread. Its doc comment says only that it runs as a continuation whatever the outcome, which hides the threading. The fix I want is ContinueWithOnMainThread from Firebase.Extensions, which marshals the continuation back to the main thread. It needs the extra using. I'll update the summary to say it runs on the main thread.

The cross-promo loader has the same mistake. It starts a coroutine from a task continuation and assumes that lands on the main thread. I'll start the coroutine right away and have OnRead poll task.IsCompleted each frame. Other callers of ContinueWith across the project probably need a look too. A test should check that OnFetched sees the main thread's managed thread id, both for a fetch that succeeds and for one that fails or is cancelled.